Interpreted scripts that derive from DataComponentBase receive Start and Update, but they apparently cannot reach the GameObject they are attached to. For example, touching `transform` from inside Update does not move the host object. Scripts should be able to read and drive their own object's transform just as native components do. That is the main point of attaching behaviour to objects.

Right now, when the runtime adds a script component, it creates the CLR instance and adds a DataComponentBase_ProxyBinding to the GameObject. It then calls proxy.InitializeProxy(m_Domain, instance) and records the pair in m_Proxies. That wiring only goes one way: the proxy knows the instance, but the instance never learns its proxy. So a member like `transform` inside the interpreted script probably has nothing real to resolve to. My plan is to call instance.BindProxy(proxy) right after InitializeProxy. That way the instance can route Unity-facing members through the proxy's GameObject. I still need to check how `transform` and similar members get resolved on the script side, so the binding is actually used.

For the test, I'll extend Spinner. It will import UnityEngine, and in Update it will write transform.position as new Vector3(Speed * Updates, 0, 0). After the frames run, I'll assert that the x position equals 2.5f times the Updates count, which pins down that the write reached the real transform. I'll also assert that Errors stays empty, so a failed member lookup can't slip through quietly.